In the UI test harness, answering a message box gives the test no way to learn what the box said. New tests need to check error text, such as "Error importing data into tThresholds" or "HTTP Request Error", not only that some box appeared and was dismissed.

Right now Answer(DialogResult) waits via Dialog<Form>("MessageBoxForm") for the next message box. It sets the box's DialogResult on the UI thread through Ui and returns nothing. Tests can dismiss error boxes, but they cannot tell an import failure from an HTTP failure. They need exactly that to show that a bad JSON import or an offline terminal reports the right problem and changes nothing. The least disruptive fix is to have Answer return the box's text. Existing callers that ignore the result keep compiling, and no second helper is needed.

The message box form keeps its text in a non-public instance field named msgbox_text. I read it with reflection, using BindingFlags.NonPublic | BindingFlags.Instance, so I need System.Reflection imported in this file if it isn't already. I read the field after setting DialogResult, on the test thread, which should be fine for a plain string field. If the field name differs on some runtime, GetField returns null and the test fails loudly, which is acceptable here. The tests should pin the message prefix with StartsWith.